The gamma enumeration `QDCMTYPES.UserPickGamma` is referred to by several unrelated naming schemes across the codebase. This file uses `PT_*` names, the colour-math code uses `UserPickGamma_*`, and the views use `ASSUMED_GAMMA_*`. The enumeration now has a single naming scheme, so this file's two table-selection switches need to use it as well. Every gamma option must still select exactly the same gamma-correction lookup table it selects today, including the rounding and dither-strength rules. This matters because the whole tool has to build against one enum definition, and a mismatched table would silently produce wrong panel calibration.

The file has two overloads that map a `UserPickGamma` value to a gamma-correction LUT. The first takes both rounding and dither strength. For BT.709, sRGB and 2.2 it picks the no-dither table when rounding is `GC_ROUNDING_OFF` or dither strength equals 8, and the dithered table otherwise. Linear, the inverse curves (1/1.15, 1/1.3, 1/1.8, 1/1.9, 1/2.0, 1/2.1) and the fixed powers 1.15 and 1.25 each have a single table. The second overload uses a single BT.709 table. For sRGB and 2.2 it chooses the 10-bit table only when rounding is `GC_ROUNDING_10bit` and the 8-bit table for everything else. Both switches name their cases `PT_LINEAR`, `PT_BT709`, `PT_SRGB_EXACT`, `PT_2p2`, `PT_INVERSE_*` and `PT_GAMMA_*`.

The enum is moving to one `USER_PICK_GAMMA_*` scheme, and the other call sites are being brought onto it at the same time. Once the old member names go away, these `PT_*` references no longer resolve, so this file has to follow. The fix is purely a renaming of case labels. I must not touch the table assignments, the rounding and dither conditions, or the comments explaining them.

I could keep the old spellings as aliases inside the enum, since C# allows several members with the same underlying value. I don't want that. It keeps the three competing vocabularies alive. It also invites a compile error the first time someone writes two aliases of the same value as separate case labels in one switch. Renaming the references gives one name per curve and makes later searches reliable.

The risk is mapping by spelling rather than by meaning. `PT_SRGB_EXACT` becomes `USER_PICK_GAMMA_PC_INTERNET`, which is the curve the `__entriesPcInternet*` tables already serve. `PT_BT709` becomes `USER_PICK_GAMMA_REC_709` and `PT_2p2` becomes `USER_PICK_GAMMA_2P2`. Each `PT_INVERSE_x` becomes `USER_PICK_GAMMA_1_OVER_x`, and `PT_GAMMA_1p15` and `PT_GAMMA_1p25` become `USER_PICK_GAMMA_1P15` and `USER_PICK_GAMMA_1P25`. In the colour-math code, the old `UserPickGamma_2_2` is the piecewise sRGB curve and maps to PC_INTERNET, while `UserPickGamma_2_22` is the pure 2.2 power and maps to 2P2. That shows names containing "2.2" cannot be trusted at face value. Here, the table each case assigns is the authority for which new member it gets.

Some things still need a look. Whatever fallback sits after these cases in each switch should keep handling any value not listed. If the new enum's underlying integers differ from the old ones, anything that persists or exchanges raw gamma numbers needs checking separately, because a name-based switch hides that. The remaining call sites in the project that still use `PT_*` or any other legacy spelling must be renamed as well, or the build won't go through.

A test should pin down the selection table rather than the names. For every gamma in both overloads, it should assert which LUT comes back. For BT.709, sRGB and 2.2 in the first overload, it should cover rounding off, rounding on with dither strength 8, and rounding on with another strength, expecting the dithered table only in the last case. For the second overload, it should check that only `GC_ROUNDING_10bit` yields the 10-bit sRGB and 2.2 tables, that rounding off gets the 8-bit ones, and that BT.709 returns its single table regardless of rounding.